This view model has unclear names and a bit of needless code. The foreground-change handler's parameter is called `b`. The close-guard method has the generic name `CanExecuteMethod`. The server display name is wrapped in a pointless string interpolation. Tidy these up so the intent reads clearly, with no change in behaviour.

The display-name getter looks up `_serverName` in `ServerNames.ResourceManager` and falls back to the raw name. It then returns the result through `$"{serverName}"`. That interpolation only copies a string that is already non-null, so I can return the lookup-with-fallback expression directly, and the result is the same. The foreground handler ignores its argument and just recomputes `IsTopmost` from `GetTopmostValue()`. Renaming `b` to `isForeground` still documents what the event carries.

The predicate passed to the closing `DelegateCommand` returns `!UpdateViewModel.UpdateRequested`. Calling it `CanClose` says what it guards. It is private, so I would expect only this file to reference it, but a quick search for other uses is worth doing before I rename. The handler's subscription refers to it by method name, not by parameter name, so that rename does not affect wiring. Behaviour does not change, so existing tests should pass as they are. A test could pin that the closing command cannot execute while an update is requested, and that an unlocalized server name comes back unchanged.